The shield absorption code compares a shield's ShowMessage against EShowMessage.Show, but the enum's affirmative member is now named Yes, so the code no longer matches it. Shields set to show a message should still report absorption or invincibility when they fully absorb damage.

Inside the absorb loops in core.unit, each shield takes the remaining damage via Absorb. When left reaches zero, bMixture is false, and the shield wants a message, the code reports absorption, or invincibility when LeftAbsorb is negative. The same check appears twice: once for this.shields[(int)type] and once for the shields[2] pass. Both compare against EShowMessage.Show. The enum is probably being renamed elsewhere to a Yes/No pair, so Show no longer exists and this reference would break the build. Keeping an alias in the enum is an option, but I'd rather switch both call sites to Yes than carry two names for one value.

Only the enum member changes. The conditions, the order of the checks, and the message branches stay exactly as they are. I still need to search the project for any other uses of EShowMessage.Show and for places where the enum is parsed from data by name. A test should confirm that a shield with ShowMessage set to Yes that brings left to zero still produces the absorb message, and the invincibility message when LeftAbsorb is negative. It should also confirm that no message appears when bMixture is true.